The chat view model, along with nearby model and view-model code, carries small bits of clutter. There are redundant parentheses around UserOrRoleId, DataTable objects created only to be overwritten at once, and stray doubled semicolons. Tidy these spots so the code reads cleanly, without changing what it does.

In the send path, the view model calls insertChatInfo with (UserOrRoleId).ToString(). The parentheses do nothing there. Then it allocates a new DataTable into dt1 and on the next line replaces it with the result of getChatMessageList. That empty table is wasted and makes it look as if the caller owns or fills it. I'll drop the parentheses and initialise dt1 straight from getChatMessageList. The loop over dt1.Rows stays as it is. If getChatMessageList can return null, the loop would fail before and after alike, because the placeholder was always overwritten, so that risk is unchanged.

The same pattern turns up in getNotfData. There dt and roledt are each built as new DataTable() before being assigned. I'll declare them without initialisers, but I still need to check that every path assigns them before use, or the compiler will complain. The command setup has doubled semicolons after the two ListBox RelayCommand assignments, and those just go. No test should change, since behaviour is identical. The build passing is what really counts.